When cut-off periods are loaded from a table of time units, each period is labelled with the legend of the row after it instead of its own row. Each period should show its own row's legend, so charts and unit strings match the source table.

In the loop that links consecutive time-unit entries, when a previous entry exists I set its end date to the day before the current entry starts and copy its Date into AxisDate. I also overwrite lTDPrev.Value with lLegend, which is the current row's legend. As a result the legend shifts back by one row. The comment even says so: every period but the last ends up with the legend of the item that follows it. That is the bug. Each entry presumably already gets its own legend when it is created. So the fix is to stop reassigning Value, and to reword the comment so it says the period keeps its own legend. I don't want to rework the legend handling at creation time. That could change how format legends like "ProteusFormat:MMM" get resolved, and I haven't checked that code.

The date arithmetic stays the same: a period still ends the day before the next one starts. A test should build a table of three rows with legends P1, P2 and a format legend. It should assert that the changed units come out as P1, P2 and the formatted month name, in that order. It should also assert that a date early in the first period resolves to P1 through GetUnitStr.